Two hub tests do not check what they claim to. The restart test with the collector tab closed closes every collector tab. If that tab is the only one, the window and probably the whole browser go away, so the test ends up covering a browser exit instead of a closed collector tab in a running browser.

The open test calls "open collector" while the collector is already in front, so it only shows that no tab is added. It never shows that the collector's existing tab comes back to the front after another site has taken focus. That is what users actually rely on.

In the restart test, when collectorClosed is set, the code walks hub.Pages(b) and sends Target.closeTarget for every page whose url starts with the collector URL. It then reads b.Process.Id and restarts the profile. If the collector is the browser's only tab, closing it probably closes the window and then the browser. The scenario I want is narrower: the browser stays up and only the collector tab is gone. So before closing the collector tabs, I open a harmless about:blank target with Target.createTarget to keep the window alive. A blank page fits better than opening the real site because it needs no network and is easy to reason about. The pid is still read after this, so the restart comparison is unchanged.

OpenCollectorReusesItsTabAndOpenSiteAddsOne checks OpenCollectorAsync first. At that point the collector is already the active tab, so the only thing it can prove is that the page count stays the same. I reverse the order. OpenSiteAsync runs first, and the page count must grow by one. Navigation is asynchronous, so I wait for a page whose url starts with the douyin address rather than asserting on it immediately. Once the site tab is in front, the collector's document.visibilityState should become "hidden", and I wait for that too. Then OpenCollectorAsync must leave the count at pages + 1, with no new tab. I wait for the collector's visibilityState to turn "visible" and still check that the title is 采集工作台.

I use visibilityState because it is a direct signal from the page that its tab is in front. Comparing tab order or target lists would not tell me which tab is actually focused. Every visibility check goes through Hub.WaitFor, because tab switching is not synchronous with the awaited controller call.

The test name changes to describe the new sequence. If these tests now close windows or restart more cleanly, the form's shutdown path may be hit in ways it was not before. It should not call Close from inside the close it has just cancelled, so that code probably needs a look as well.